The failover command cannot report anything: its result type in the SRA v2 response schema is empty. SRM expects a failover response to list each requested target group with its status, each group's devices with identity and state, and any individually requested target devices. Without these, a planned migration or disaster recovery cannot be reported back to SRM.

Today FailoverResults sits in the schema classes as an empty class under the SRA v2 namespace, so anything serialized from it carries no groups and no devices. The failover command needs to fill per-group and per-device outcomes. The existing classes already give me most of what I need. TargetGroupStatus probably carries the group key plus a Success or Error element. DeviceKey, DeviceIdentity and DeviceState cover the device side, and TargetDeviceStatus handles a device that is named directly in the request.

I'll replace the empty class with one that has two arrays, TargetGroups and TargetDevices, with item names TargetGroup and TargetDevice. I'll derive the group result from TargetGroupStatus and give it its own TargetDevice array. The device result derives from DeviceKey and adds an Identity element and a state attribute. Reusing the base types keeps the shape in line with checkFailover's status reporting, and it saves me from adding a separate type for each kind of element. Marking the items IsNullable = false keeps null entries from turning into nil elements.

Tests should pin down two things. First, a known group yields Success while an unknown key yields an Error in the same response. Second, requested devices come back under TargetDevices with the error the command reports for them. I expect MIXDEVICES, but I still need to check which code that is.